The HUD buttons in the game (grenade, skill, change weapon, attack, jump, joystick) do not respond to NGUI's touch messages. Nothing turns where a touch lands on a button into the position the game's handlers expect, and holding a button down does not keep firing. Our level tests hide this because they call the button callbacks directly and repeat the attack hover by hand each frame. I want the buttons to work from real press, click and drag events. That should include the touch's position on the button and continuous fire while attack is held. The tests should drive the HUD the way NGUI does, so they cover the real path.

Right now the test `Level` helper skips the button component entirely. `Click` invokes `m_click(Vector2.zero)`, `Press` invokes `m_press(Vector2.zero, down ? 0 : 1)`, and `Stick` passes the direction straight into `m_press`. The tests that hold attack call `m_hover` themselves every step. `LevelFixture` builds each HUD button with only a `UI_GameBase` and no collider or layer, and the UI Root has no camera. So nothing tests the part where NGUI's messages become callbacks, and that part is what `UI_GameBase` now gains: `OnPress`, `OnClick`, `OnDrag`, and an `Update` that repeats `m_hover` while pressed.

The new handlers work out the touch position from `UICamera.currentCamera`, `UICamera.lastEventPosition` and the button's `BoxCollider`. The result is a share of half the collider size, measured from its centre. The fixture therefore has to supply those pieces. Each button needs a `BoxCollider`, which I'll size 100 by 100 so the offsets come out simple, and each goes on the "UI" layer as NGUI expects. The UI Root also needs a camera child for `Touch` to find by path.

I'd rather the helpers send the real messages through `Host.Send` than keep calling the delegates, because calling the delegates is the shortcut that hid the gap. A private `Touch` helper sets the current camera and places `lastEventPosition` at the button's position plus the offset times half the collider size. Then it sends the message. That makes the position the handler recovers equal the offset I passed in. I still need to confirm that the host camera's `ScreenToWorldPoint` maps those coordinates straight through. If it doesn't, the recovered position will drift.

`Click` becomes what a tap really is: press down, release, then `OnClick` at the centre. `Press` sends `OnPress` with the down flag. `Stick` is the subtle one. The first non-zero direction must be a press, later ones must be drags, and zero must release. Otherwise a change of direction would show up as a fresh press rather than a slide, and `m_slide` would never run. I'll keep a `stickHeld` flag to tell these apart. A zero direction always sends a release, even if the stick was never held, which does no harm.

The tests that drove callbacks directly need to change too. The weapon-change test should use `Click`. The reload test should hold attack with `Press`, run until the magazine is empty, step once, check the label and that attacking has stopped, and then release. The scene-object `Shoot` helper can drop its manual `m_hover` call, since holding now fires each frame on its own. Some of the documentation comments need updating to match.

A new test should pin the whole path down. Clicking jump should give the expected upward velocity. Holding attack should use up bullets, and releasing it should leave the count unchanged after a second. Pushing the stick right and slightly down should move the player right into the running state. A later push mostly downward, sent as a drag, should make it lie down. Letting go should return it to idle. This checks both the offset maths and the press-then-drag order.